On the settlement items tab of the POS receipt settlement form there is a "Lociraj na:" label, but nothing next to it. The user cannot say which field to look for or type a value to find. Finding one receipt among many items means scrolling by hand.

The user should be able to pick what to locate on next to that label: receipt number, JIKR, card number, register number, name or part of a name, or unit code. They then type the value and press Enter, and the grid goes to the matching item. When a name matches several receipts, the user should be offered a choice.

The tab already has the "Lociraj na:" label and the item buttons, starting with butStavka_Novi at x 300. The form's code already has a LocirajStavku routine that takes a search text and a short mode. Nothing on screen feeds it, so the label promises something the form does not do. What is missing is input, not search logic. I add a selector for the mode and a text box for the value. When the user presses Enter in that box, it calls LocirajStavku with the text and the selector's index.

I use a ComboBox in DropDownList style rather than radio buttons or several boxes. It fits in the gap between the label and the buttons: 90 wide at x 100, then the text box 100 wide at x 194, both at y 33. Its index can go straight to LocirajStavku as the mode, with no mapping table. That only holds if the items are listed in exactly the order of LocirajStavku's modes: receipt number, JIKR, card number, register number, name or part of name, unit code. I note that next to the control so nobody reorders them by accident.

There are a few edge cases. In DropDownList style the user cannot type a value that is not in the list. I set SelectedIndex to 0 after adding the items, because setting it before would fail on an empty list, and it means Enter never passes -1. The search only runs on Enter, not on every keystroke, so a partial name does not jump the grid around. I still need to check how LocirajStavku copes with an empty or non-numeric value in the numeric modes. I also need to check how it offers a choice when a name matches several receipts.

The controls must be declared, created, added to tabStavke and wired to a KeyDown handler in the code file. The tests find controls by name, so cbLociraj01 and edLociraj01 must keep those names. A test should open the form's items for settlement 501 and pick the name mode (index 4). It types "marko", presses Enter, and checks that receipts 101 and 103 are offered, not Jovan's 102. It then checks that the chosen receipt ends up marked in the grid.